The OperationService partial classes are supposed to implement the plugin API's IOperationService from the extern-aliased IxteMexApiV5 assembly. In this part, the bare IOperationService name does not reliably resolve to that interface. Every part must name the same API interface so the class builds and plugins see one consistent contract.

This part of OperationService lists the bare IOperationService in its base list, inside namespace IxteMex.Api.V5. Name lookup checks the enclosing namespace before it reaches the file-level using directives. So if the current project has its own IxteMex.Api.V5.IOperationService, that local type probably wins over the one from the IxteMexApiV5 extern alias. The parts then disagree about which interface the class implements. I want to put a namespace-scoped alias, IOperationService = IxteMexApiV5::IxteMex.Api.V5.IOperationService, inside the namespace block. That keeps the short name readable and makes it resolve to the API interface. Other parts either add the same alias or write the fully qualified name directly, so they all agree.

While I'm here, I'm changing this.PrintBanquet(user, banquetSource) to a plain PrintBanquet call. It's a style tidy-up and should bind to the same overload. The main thing to verify is that the project compiles. A useful check is that a plugin calling PrintBanquet through the API interface still reaches this implementation.